When I stop a laser profiler scan and save the point cloud, the saved cloud is missing the last frames captured before the stop. Whatever arrived after the most recent redraw is lost. The saved cloud should contain every frame of the scan.

The stop handler currently hides ivLive and sets _scanState to ScanState.Stop, and nothing more. _crr_cloud, which is what gets saved, is probably rebuilt only during the periodic redraw. Frames that land in _scanData and _pnt_colors after the last redraw never reach it. The fix is to build _crr_cloud once more at stop time, through GObject.CreatePointcloud, from the full _scanData and _pnt_colors arrays. I could force an extra redraw instead, but that ties saving to the display path. Building the cloud directly says plainly that the saved cloud is the whole scan. The sibling tool gets the same treatment: it drains the queue with dm() and builds _cloud before clearing its buffers.

Other edits come along with this. _profiler.LaserPower probably no longer has an integer type, so PulseData needs an explicit int cast before it is ORed with 128. A MitaBex.Dialogs using is also needed, probably because a dialog type moved into that namespace. A test should scan, stop between redraws, and check that the saved cloud holds every point in _scanData.